The test host's "click" command runs any public handler on any scene component, whether or not a button in the built scene actually calls it. A test can therefore pass by calling something a player could never reach, or by passing an argument no button passes. Clicks should be limited to the handlers, with their exact arguments, that the scene's buttons call, and anything else should be refused with a clear message. The credits screen also lacks its two link buttons, so opening a link from credits cannot be tested as a real press.

Today Host.Click takes a handler name such as "UIScript.PlayButtonClick" and an optional argument. It splits the name at the last dot, looks the type up in the GameManager assembly, finds the scene's component of that type and calls the method. Nothing checks that a button wires that call. The scene buttons are made in SceneBuilder with Btn and a lambda. The credits screen builds only a "Group" with the Design and Music labels, so no button there calls UIScript.OpenURLButtonClick, yet a test could still click it directly.

The root cause is that the scene itself says nothing about which calls are reachable. I can't read it back from the buttons either, because each Btn gets a closure and what that closure calls isn't open to inspection. So I'll add a public static string table to SceneBuilder, next to the code that builds the buttons, listing every On Click target. Each entry is the handler, plus a space and the argument when the button passes one, for example "UIScript.SpeedRunChapterClick 4", the twelve "HomeScreenScript.LanguageChangeClick" indices from 0 to 11, and "GameManager.ClosePauseScreen false". Host.Click then builds the same key (the handler alone when arg is null, otherwise handler plus space plus arg) and looks it up with Array.IndexOf. On a miss it prints "no handler " plus the handler and returns before any reflection. This is a lighter option than wrapping every Btn to record its target at build time, and it keeps the check inside Host while the source of truth stays with the builder.

I'm also adding the missing credits buttons, "Twitter" and "Website", each calling ui.OpenURLButtonClick with its own link, and listing both calls in the table. Now the link handlers are reachable by a press, and they are allowed to a click only with those two exact arguments.

There are edge cases. A handler that takes no argument but is given one produces a key with a trailing argument, so it is rejected. The same goes for an argument-taking handler called bare or with a different value, such as a chapter other than 4. The match is exact string equality, so the argument text has to match the way tests write it, for example "false" and not "False". The main risk is drift: when someone adds or rewires a Btn, the table has to change too, or clicks that used to work will quietly print "no handler". Tests that click handlers should be checked against the list. The menu test probably uses "click UIScript.LivesButtonClick", which is in the table.

A test should pin down three things. First, a click on a public handler that isn't in the table prints "no handler …" and changes nothing. Second, a listed handler with an unlisted argument is refused, while the listed argument goes through. Third, the new credits buttons can be pressed by path and reach OpenURLButtonClick with their links. It's also worth a check that every entry in the table resolves to a component type and method, so a typo in the list shows up as a failure instead of a silent refusal.